When frmElencoGenerico is opened modally just to show a list, not to pick from it, the user has no way to confirm it. Chiudi is the only way out, so the caller cannot tell "go on" from "cancel". A flow such as posting a utility flow needs to continue only when the user confirms. Such lists should offer OK, which confirms, while Chiudi cancels.

Today cmdScegli matters only when fScelta is set. In cmdScegli_Click the first thing the handler does is exit when the list is not a picker. A modal list that is no picker therefore has only Chiudi to close it, and the caller gets the same result whether the user meant to go on or to stop. I add no new button. Instead I reuse cmdScegli. In OnShown, once Modal is known, and only when fScelta is false, I give it the text "OK" and make it visible. In the click handler I keep the early exit for non-pickers, but when the form is modal I first set DialogResult to OK, which closes it.

I leave Chiudi as it is, so the caller should see the result as not OK. Non-modal lists and pickers keep their current behaviour. A test should open such a modal list and press the visible "OK" button. It should check that the caller goes on, and that with Chiudi the caller does not.